When the pool's address list is replaced with a longer one while the existing weights are kept, the new hosts beyond the old weights have no weight, so picking the next endpoint can index past the end of the weights. Every host in the list should count, at least once per cycle. The empty-pool check should also agree with a list that another thread is replacing at the same moment.

Today GetNextEndpoint checks endpoints.Length before it takes lockObject, then runs the interleaved weighted round-robin inside the lock. The method that replaces only the address list swaps in a new endpoints array, keeps weights, and resets position to 0 if it is past the new length. If the new list is longer than weights, stepping through positions reaches an index with no weight. The early length check also reads endpoints outside the lock, so it can see an array that differs from the one the loop then uses. I'm moving that check inside the lock so both read the same array.

For the missing weights, I'm padding weights with 1 for each extra host, since 1 is the least a host counts as. m_MaxWeight and m_GreatestCommonDivisor then have to be recomputed, because any weight of 1 drops the divisor to 1 and changes the cycle. I'm leaving a weights array that is longer than the list alone, since the position clamp already keeps indexing inside endpoints. A test should grow the list past the kept weights and check that new hosts appear once per cycle next to the kept weighting, and that an empty pool still returns null.